When a group builds no candidate encoding but already holds pieces in its temporary selection (`CRU_PIEs_TMP`), the group is skipped entirely and those pieces are never processed. Such groups should still go through the later handling of selected pieces.

Right now everything for a group sits inside `if (stringBuilder.Length > 0)`. That includes building `strResults` from the two builders, running the capacity and value selection over `dicAga`, and the later `if (tpg.CRU_PIEs_TMP.Count() > 0)` block that acts on the chosen pieces. If nothing was appended to `stringBuilder`, that block never runs, even when `CRU_PIEs_TMP` already has entries. Probably something earlier fills it directly; I still need to check where. Those pieces are then dropped.

I'll widen the outer condition to "builder non-empty or `CRU_PIEs_TMP` has entries". Inside it, I'll keep the encoding and selection work behind its own `stringBuilder.Length > 0` check. That check is required, because `Substring(0, stringBuilder.Length - 1)` on an empty builder would throw and `dicAga.Values.First()` would have nothing to work on. The existing count check then handles the shared tail. Tests should cover three cases: a group with an empty builder but existing temporary pieces is now processed; a group with both empty is still skipped; and normal groups behave as before.